A vendor's available credit goes wrong once a purchase order is changed or a payment is booked. With a limit of 500, an order of 50 later changed to 70 and then a payment of 20, the vendor should owe 50 and have 450 available. Instead the old order amount is counted a second time, and a payment does not bring the available credit back in line with the balance. Available credit should always be the limit less the current balance. Also, deleting a customer credit must give its total back to the customer's balance, and this needs tests.

In the vendor data code, `UpdateVendorAccount` recomputes `AvailableCredit` in two places. One branch uses `CreditLimit - AccountBalance`. The "Change" branch uses `CreditLimit + decOldPurchaseOrderAmount - AccountBalance`. Its comment works an example: a limit of 500, an old amount of 50 and a balance of 170 give 380. The balance already includes the new amount in place of the old one, so adding the old amount back counts it twice. "Delete" is the request the vendor payment window uses, and it is not in that else-if chain. So a payment probably changes the balance but leaves the available credit where it was.

Available credit is a view of the limit less what is owed. No branch needs its own formula. I will fold "Change" and "Delete" into one branch that uses `CreditLimit - AccountBalance`, as the other branch does, and remove the misleading comment. I am not trying to correct for the old order amount, because the balance update already does that. Any second adjustment is what causes the drift.

The test drives `VendorData` directly with a vendor whose `CreditLimit` is 500. It calls `UpdateVendorAccount` with "NewPurchaseOrder" for 0 to 50, then "Change" for 50 to 70, then "Delete" for a payment of 20. It then reads the vendor back and checks a balance of 50 and an available credit of 450. The old formula would give 480 after the change, and if "Delete" really does not recompute, the value would stay at 480. The test pins the order of steps, the amounts and the final pair together. The UI-level purchase-order tests elsewhere, which check the vendor balance after a copy, rely on the same path.

On the customer side, the existing test for deleted credits only checks that the deleted credit leaves the finance grid. I will extend it and rename it to say the total is given back. Saving credits of 10 and 20 takes 30 off the balance. Deleting the 20 should leave the balance at -10. Whatever credit-delete code handles that balance still needs a look, to confirm that it reverses the credit total rather than the paid amount.